The setup tool's window code calls `.ToString()` on values that are already strings in many places. Examples are the connection's database and server names, split configuration entries, combo box text, and pieces of a split time value. These calls do nothing but make the lines longer and harder to read, and they hide which values really need converting. The calls that matter are on data row fields, which are objects. Please remove the pointless conversions. Nothing the user sees should change: labels, the backup schedule time, service stop handling and input checks must all behave as they do today.

Today the window's startup code reads `SQLCon.Database` and `SQLCon.DataSource` and calls `.ToString()` on each before storing it in `DatabaseName` or a label's `Content`. Both properties are already strings, so the call returns the same instance. The same thing happens in other places. The child service names come from `Split(',')`, so each element is a string, yet the code converts them again before adding `".exe.config"` and again before passing them to `Common.SiteConfig.Exe_StopProcess`. The site name check runs `s.Name.Trim().ToString().ToUpper()` against `VMS_SITE.Trim().ToString().ToUpper()`. The key-press handlers convert `ddlMI.Text` and `txtDate.Text`. The scheduling code converts `ddlOccure.Text`, `ddlDay.Text` and `ddlTime.Text`. `LoadScheduleDetail` converts the elements it gets from splitting the stored time on the colon.

There is no bug behind this. The conversions are noise, and they blur which values really need converting. In the schedule loading code, `ds.Tables[0].Rows[0]["DB_BACKUP_SCH_OCCURE_TIME"].ToString()` must stay, because a DataRow indexer returns an object. The `.ToString()` calls that come after `Split(':')[0]` and `Split(':')[1]` add nothing. When the needed and the useless calls sit on one chain, a reader can't easily tell which ones carry weight. I'll keep the first `.ToString()` on each row field and the `.Trim()` on the hour part, and drop only the conversions on string results.

The simplest approach is to delete each redundant call where it is. A helper or extension method would only move the noise somewhere else. A wider clean-up would touch more of the file than this task needs. One remaining redundancy is `ConfigurationManager.AppSettings["ChildWindowsServiceName"].ToString()`, because the indexer is already typed as string. I'm leaving that line as it is for now, since its split result is the part I'm cleaning. It could still be tidied up later.

I need to make sure behaviour stays the same, including the null cases. Calling `.ToString()` on a null string reference throws, so removing it could in principle turn a crash into a null that gets passed on. In the site check, `Trim()` comes first and would throw on a null name either way. `Split` never returns null elements. The connection's `Database` and `DataSource`, and a WPF combo box's `Text`, are probably never null in normal use. Even if one were, the label would show nothing, and string concatenation would treat it as empty. Every case I can find either behaves exactly as before or is more forgiving. The hour/minute handling is unchanged. "07:30" still gives "07" and "30", and a value without a colon still throws an index error at `[1]`, which the existing catch reports. The `.Trim()` calls that do real work, such as on the hour part and on `ddlMI.Text` when building `Time`, stay.

Nothing outside this file should need to change. Each edit keeps the same type, so `Exe_StopProcess` still gets a string, and label `Content` still gets the same string value it did before. The edits are local to expressions and don't affect any signatures.

Since the refactor should not change behaviour, tests should pin down the current results. With a stored time of "07:30", `ddlTime` should show "07" and `ddlMI` should show "30". Saving a schedule should join them back into "07:30". Typing into the minute box should still be blocked once the typed value goes above 59, and into the date box once it goes above 31. A comma-separated child service setting should still produce one stop attempt per name. The site name match should stay case-insensitive after trimming.